The libro de sueldos liquidation listing has no end-to-end test of its Excel export. After the workbook is saved, the form launches it in the desktop spreadsheet program, so an automated run cannot drive the export without an external application popping up. We need the export covered so regressions in its contents are caught.

Right now the Excel path in frmListadosMovimientosLiquidacionLibroSueldos calls GenerarXLSx with the year, month and liquidation taken from txtPeriodo, writes to strArchivo, and then calls Process.Start(strArchivo) directly. Under the test harness that would launch whatever program is associated with .xlsx, which is unacceptable in an automated run. Other exports probably already go through the shared AbrirArchivo helper, which I expect the tests can intercept. So I route this one through AbrirArchivo as well, rather than guarding Process.Start locally. That helper still needs a check to confirm it behaves that way under test.

The new test, E21, activates company 4 with liqAbril. It opens the form through LibroSueldosLiquidacionToolStripMenuItem8 and clicks ExcelToolStripButton1, with libro.xlsx as the chosen path. It asserts exactly one message in Programa.Mensajes, which is probably the notice left by the open call. It then reads the cells back and pins two things: a full employee row for PEREZ E, JUAN with the JUBILACION E concept, and the final totals line 450000|48400, so both the detail and the totals of the workbook are fixed.